In this customer-service query screen, two filters hit the wrong columns. Searching by memo matches against the wrong table's memo, so users get missing or unrelated rows. In that query path, the start and end date range filters on the order's last-modified date instead of the record's creation date. Both filters should match what users see and enter.

The where clause is built as a string with table aliases. The memo filter appends "and c. memo like '%'||?||'%'" and binds Memo as a parameter. The user-entered memo belongs to the t alias, though, so c is the wrong source for it. In the branch that handles StartTime and EndTime, each bound is formatted "yyyy-MM-dd" with InvariantCulture, wrapped in TO_DATE, and compared against trunc(o.modify_date). Users expect that range to select records by when they were created, which is r.create_date, not when the order was last touched. So the fix is to point the memo filter at t and both date comparisons at trunc(r.create_date).

Changing only the alias keeps the parameter order in parameterlist and the TO_DATE formatting as they are. I still need to confirm that t and r are joined in every SQL that uses this wheres string, or the query will fail with an invalid identifier. A test should check that a memo term matches only on t's memo, and that records created inside the range are returned whatever their modify date, with both end dates inclusive.